The GWAS test only checks that the value in TextBox8 is below 1. A broken result, such as a large negative or meaningless number, would still pass. The assertion should require the value to fall within its valid range from -1 to 1.

In GwasTests, the assertion on g.TextBox8 uses CDbl on the text and checks only that it is less than 1. Its neighbours pin exact values: TextBox7 and TextBox11 at 1.0, and TextBox12 as "Parents". TextBox8 probably holds a correlation-like statistic, which should lie between -1 and 1. The one-sided check lets anything at or below -1 through. That would hide a sign error or a blown-up value. It also rejects exactly 1.0, which may be a legitimate edge value.

I want Assert.InRange with -1.0 and 1.0 as the bounds. It checks both bounds in one readable call, and it reports the actual value when it fails. Both ends are inclusive, so a perfect correlation of ±1 passes while out-of-range values fail. An exact value is too fragile here because the statistic comes from the simulation. Nothing else needs to change. The test should show that the number TextBox8 displays stays within the valid range on both sides.